The ceiling helper in BelriDex's BirdMath carries an unclear name, SkipAbsolutely, that hides what it does. It also keeps a no-op else branch and sits beside an empty Draw class. Callers across the layout, scrolling and hit-testing code should read clearly as rounding up, with no change in behaviour.

The helper returns its argument raised to the next integer when it has a fractional part, and unchanged otherwise. Its doc comment already says it rounds toward positive infinity, with examples 2.3 to 3, 4.0 to 4 and -2.5 to -2. The name SkipAbsolutely says none of this. The else branch assigns CalculateValue to itself, and the empty Draw class in the same file is dead weight. I am renaming the method to RoundUp and the parameter to value, dropping the else, and removing Draw. I still need to check that nothing references Draw. I am leaving the logic alone so every result stays identical. I am not swapping in Math.Ceiling, because keeping the body as it is makes the rename provably behaviour-neutral.

Every call site has to follow the rename. That includes the two unit-rate sizes and txtDay.Width in ControlsLocation, plus the folder boxes, scroll sections, calendar centring, hit tests and comment paging. Comments that name the old method need updating too. Some callers pass an integer quotient, such as intItem / mintRows and the page count. There the rounding is a no-op, and that stays true. The existing test for -2.5 giving -2 should call RoundUp. A test should also pin that an exact integer like 4.0 stays 4.